Two map-setting bugs. A map flagged as elite never plays as elite, because the elite setting is read under a different key name than the repeat and legendary settings. In co-op, the partner player should be aged up to Age II and then Age III, but the age lookups use the wrong numbers. So elite difficulty and co-op aging both need to work as the map settings intend.

In PostInitSetup the repeat and legendary flags come from VariableGet("IsREPEAT") and VariableGet("IsLEGENDARY"), but the elite flag is read from "bIsELITE", and a comment even presents that as deliberate. Whatever sets these variables probably uses the same naming for all three. If so, the "bIsELITE" lookup always falls back to false, and elite content never turns on. I'll read it as "IsELITE" to match the other two and delete the misleading comment. The Info log line keeps the bIsELITE label, which is just the local variable name. Before settling on the key, I still need to confirm what name the setter actually writes.

The co-op branch calls UtilsCH_GetAgeTechID with 1 for the step labelled age II and 2 for age III. The removed comment claims that is the convention, but the new civ tables number ages 1 to 4, so 1 means the starting age. The calls are therefore one age too low. I'll pass 2 and 3 and keep the inline "age II" and "age III" labels. I should check how UtilsCH_GetAgeTechID maps its argument and whether other callers, including the non-co-op branch, rely on the old off-by-one. A test should confirm that elite is true when "IsELITE" is set, and that the co-op player ends up with the Age II and Age III techs active.